When a dialog is reused, a section that was hidden for an earlier configuration stays hidden. This covers the header, title, note or a button. A later configuration that supplies that content still does not show it. Every dialog should display exactly what its current configuration provides, however the previous one looked.

The setup method branches on each piece of the configuration. When content is missing, it probably deactivates the matching object, such as Header, Title, Note or an unused entry in buttons. When content is present, it writes the sprite, the text or the button label, along with the button's colorization check and listener. Nothing in the "present" branches turns the object back on. So a dialog instance that is reused, or that starts with some parts inactive, keeps the parts it hid last time, even when the new configuration fills them in.

The direct fix is to activate each object in the same branch that populates it. That keeps show and hide next to each other for every element. The alternative is to activate everything at the top and let the hide branches turn things off, but that is easier to get out of sync. Buttons need the same treatment inside the loop, before the label is set. A test should configure a dialog with no icon, title, note and fewer buttons, then reconfigure it with all of them, and check that each object ends up active with the new content.